In the hair salon dye step, if the hair already has a colour and the player drags that same dye around but never over the hair, the game can still count it as a win. A drag that never reaches the hair should win nothing.

In HairSalonDyeView, when a drag ends, the "same colour" path (initSame) is only taken when sameDragTime is greater than zero. Inside that path, a win needs sameDragTime to exceed sameNeedDragTime. If the player drags the hair's current colour entirely away from the hair, sameDragTime stays at zero. The guard then fails, and control probably falls through to the code that handles a new colour and may play the win. I want initSame alone to choose the path, so that a zero drag time simply fails the sameNeedDragTime check and wins nothing. I'll also update the comment. Adding a separate early return for sameDragTime == 0 would work as well, but that leaves two conditions covering one rule.

For the test, I'll extend the existing dye-and-tabs scenario. First rub Dye_3 over HairCollider so the hair takes that colour. Then reopen the Dye tab and rub Dye_3 at a point well away from the hair, then wait. After that, the same dye UI should still be shown and the tab switching to Comb should behave as before, instead of the flow jumping ahead to a win.